The backing field behind the CountUpdated event in the DSCaseStorage node is called `de`. That name says nothing about what it holds, so anyone reading the lock-free add/remove accessors or OnCountUpdated has to work out that it is the event's delegate list. Give the field a name that clearly ties it to the event. The event's public behaviour must stay exactly the same.

Right now the CountUpdated event uses a custom add and remove. Each accessor reads the private field `de`, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange on `ref this.de`. It retries until the value it swapped out matches the snapshot it started from. OnCountUpdated checks `de` for null, takes its invocation list and calls each ICounterContainerDelegate. None of this is wrong, but the two-letter name hides that the field is the event's storage. I'll rename it to `countUpdated`, the camel-case form of the event name, which is the usual convention for a backing field.

This is a pure rename, so every use has to move together. That means the initial read and the CompareExchange target in both accessors, plus the null check and the GetInvocationList call in OnCountUpdated. Leaving one `ref this.de` behind would not compile, so the compiler will catch any spot I miss. The field is private, so probably nothing outside the class touches it, though I'll search to confirm. I'm not changing the CAS loop or the way OnCountUpdated reads the field twice. This change is only about naming. There's nothing new to test. Existing tests that subscribe, unsubscribe and fire CountUpdated should still pass unchanged.